The command that collects locks and stop entries for a project no longer builds. It refers to Trigger, CMessagePathLink, Map and MessagePath under the EditModel.Adapters namespace. The model is being reorganized so that concrete adapter and endpoint classes live in Adapters, while these shared model types are declared in EditModel itself. The command needs to compile again and keep producing exactly the same locks and stop entries.

This command walks each adapter of the project and adds an Adapter lock for it. For each trigger it adds a Trigger lock, then goes through the trigger's MessagePathLinks and queues every linked message path for clearing, even paths owned by other projects. Endpoints become StopEntry items, and the project's Maps and MessagePaths get their own locks. None of that logic is wrong. The loop variables are simply typed with fully qualified names under SELLELIN.valreNo.EditModel.Adapters. The new adapter classes in that namespace (WSAdapter, WSTrigger, WmqAdapter, zDB2Endpoint) derive from Trigger, Adapter and Endpoint without qualification, so those base types probably resolve from the enclosing EditModel namespace. That means the Adapters-qualified names here point to types that are not declared there.

I'll keep the fully qualified style and only correct the namespace to SELLELIN.valreNo.EditModel. I won't switch to short names plus a using directive, because the explicit qualification was probably there to avoid ambiguity with other types named Map or Trigger. Behaviour must not change: a test on a sample project should confirm the same set of locks and stop entries, including linked message paths from foreign projects. Other places that still use the old qualified names need a look too.